FTextBuilder does not compile against the current dictionary helper. Every place that looks up a glyph in a static font's CharInfosByID table through FDictionaryExtensions.Get passes only the value type as a generic argument. The helper now expects the key type as well, so these calls no longer resolve. The lookups affected are the per-letter glyph, the '?' fallback, the space glyph used to indent wrapped lines, and the ellipsis dot. The builder needs to build again, with each lookup behaving as before: it returns the glyph, or null when the character is missing.

In the static-font branch, FTextBuilder reads glyphs out of font.CharInfosByID. It casts the table to IDictionary<char, FCharInfo> and calls FDictionaryExtensions.Get<FCharInfo>(dict, key, null). The null default is how a missing character is reported. For a missing letter, the code skips whitespace, sets fontFailed and returns null in one case, and otherwise falls back to '?'. If '?' is missing too, it continues. The ellipsis path reads the dot character and falls back to '?' the same way. The wrap-indent path reads ' ' and then uses charInfo.uvTopLeft straight away, with no null check.

The build break comes from the extension's shape. Get probably now declares two type parameters, one for the key and one for the value. With only one explicit argument, the compiler cannot bind the call, and C# does not allow partial type-argument inference. I could drop the explicit arguments altogether. But the trailing null default gives the compiler nothing to infer the value type from, and it is clearer to say the types outright. So each call becomes Get<char, FCharInfo>, with the cast, the key and the default left as they are.

The fix is purely a type change, so behaviour has to stay the same. A missing glyph must still give null and not throw, or the whitespace skip and the '?' fallback stop working. I still need to check how the new Get treats a missing key and confirm it returns the supplied default. The space lookup keeps its existing habit of dereferencing the result without a check. The edit does not alter that. Any other callers of FDictionaryExtensions.Get elsewhere in the project will need the same two-argument form, and I need to search for them.

A test should build text with a static font that contains a known letter, a missing letter, a missing whitespace character and '?'. It should confirm that the known letter resolves to its glyph, the missing letter renders as '?', and the missing whitespace is skipped. It should also run wrapping with indentation and ellipsis truncation, and check that the space and dot glyphs resolve.